This attachment and data-import dialog component no longer builds against the updated shared component library. The library has renamed several enums and members: the blob type for "not yet chosen", the enum behind the import insert and error combos, and query-parameter creation, data loading and commit. Other components are being brought in line at the same time. The dialog needs to compile again and behave as it does now. The type picker should appear for untyped files, a missing type should block saving, the dialog should close only on a successful commit, and the sample file download should keep working.

The component currently checks `BlobFile.BlobType.Unknown` in two places. The first decides whether to show the type combo when an item is opened for editing. The second blocks the save with the "Typ přílohy je povinný" message on `TypeOfBlobId`. For a data import it fills `InsertCombo` and `ErrorCombo` from `GlobalFunctions.BlazorEnum.UpdateAction`, allowing "1"/"2" for inserts and "3"/"4" for errors. It commits one `BlobFile` through `dialog.CommitChanges<BlobFile>(Value)`. For the sample file it builds query params with `CreateQueryParams(null)` and calls `LoadDataAsync` with `addLimit: true, isExport: true`. These names and signatures no longer line up with the library. The other components switching to `CreateQueryParams()` and to renamed `BlazorEnum` members suggest this is one library-wide rename.

I'll map each call to its new form and leave the logic alone. The "no type" value becomes `BlobType.none` in both checks. The import combos use `BlazorEnum.ImportAction`, and the comment that describes them changes to match. The commit now takes a collection, so I wrap the single value in a one-element collection and keep closing the dialog on a true result. Query params are created with no argument. `LoadDataAsync` is called with only the params, because the limit and export flags are no longer passed. I could change the combo filtering or the validation flow while I'm here, but that would mix behaviour changes into what should be a mechanical update.

Several things still need a look. I should confirm that `none` means the same "unset" state that `Unknown` did; otherwise the picker or the validation fires at the wrong time. The allowed strings "1" to "4" only work if `ImportAction` keeps the same numeric values and the same split between insert and error handling. Dropping `addLimit`/`isExport` might change what the sample query returns or how it is fetched. Only `FirstOrDefault()` is used, and an empty result still throws "No sample data", but I want to check that an empty result isn't now produced where a file used to come back. The remaining library changes touch other components, not this one.

Tests should cover four cases. Opening a file with type `none` shows the type combo and blocks saving with the message on `TypeOfBlobId`, and the dialog stays open. A successful commit of the single file hides the dialog, and a failed one keeps it open. The import combos offer only "1"/"2" and "3"/"4". The sample download delivers the first file and raises the error when nothing is found.